In CompanyPage, the offline banner spells out the full Microsoft.UI.Xaml.Controls path for InfoBarSeverity. Several other pages do the same with fully qualified or partly qualified names. This is inconsistent and noisy. The call sites should use the short names the files' namespace imports already make available, so the code reads cleanly. Behaviour must not change.

When CompanyPage reads from cache (_model.FromCache), it puts a warning Banner at the top of the header. That call names the severity as Microsoft.UI.Xaml.Controls.InfoBarSeverity.Warning, which makes an already long line hard to read. Other places have the same habit: AgmTab's error banner, PeopleTab's ToolTipService call, the Core.ErrorText calls in HoldingsPage and CalendarPage, and the Core.Api mutation types in PriceAlertsPage. The fix is to drop the qualifier and write InfoBarSeverity.Warning. This is only a spelling change, so the banner text and its severity stay the same.

I have to check that every file has the matching using directive, or a global using, for Microsoft.UI.Xaml.Controls, Weldefen.Core and the Api namespace. I also have to check that no other type named InfoBarSeverity, ToolTipService or ErrorText is in scope, because that would make the short name ambiguous. A clean build confirms both. I see no behaviour a test needs to pin down beyond the project still compiling and the offline banner still showing as a warning.